Writes to the recognition store report their outcome with status names that vary from one place to another. The same idea appears as Applied, Inserted or Created for a fresh write, Replayed for an idempotent repeat, and Conflict or DuplicateOperationConflict for different kinds of clash. The source preview command service still checks for its own older set of names. One shared set of outcome names is wanted across stores and command services, so that each caller reads success, replay and each kind of conflict the same way.

Today `Written` in the preview command service treats `RecognitionStoreWriteStatus.Conflict` as a revision conflict. It treats `Applied` or `Replayed` as saved, and throws "Preview not saved." for anything else. The generation service checks `Created`/`Replayed`. The plan service already uses `RevisionConflict` but checks `Inserted`/`Replayed`. The SQLite store returns `Inserted`, `Replayed`, `DuplicateOperationConflict`, and a plain `Conflict` for a missing generation. With this many names for one meaning, a caller can easily check for a status the store it talks to never returns. A real success, or a real revision conflict, could then end up as a generic save failure. The comment above `Written` and the one on the read-back after the put also use the old names.

I am settling on one set of names. `Written` means a fresh write. `AlreadyApplied` means an idempotent repeat with the same operation id, request hash and document. `RevisionConflict` means a stale revision. `IdentityConflict` means an operation id reused with different input. `NotFound` means a missing target. The run write status gets the same member names. I prefer renaming the members outright over keeping the old ones as aliases, because aliases would keep the confusion alive. Here `Written` maps `RevisionConflict` to `CadRecognitionRevisionConflictException` and accepts `Written` or `AlreadyApplied`. The behaviour stays otherwise the same. `IdentityConflict` and `NotFound` still fall through to the "not saved" `ArgumentException`. The reply is still re-read by operation id, so an `AlreadyApplied` write returns the stored record that won.

The preview, generation and plan services, the SQLite store paths and the enum definitions all have to move together. Tests should pin down the mapping for each status: `Written` and `AlreadyApplied` succeed, `RevisionConflict` yields the revision-conflict exception, and `IdentityConflict` and `NotFound` are rejected as unsaved.